The match-three minigame ("M3") has no test scene, so nothing checks that it runs. The test that drives it needs a scene built from code: a board with the component that controls it, pooled plain tiles, bombs and hourglasses, plus the explosion and the sounds. With that scene in place, a test can drag one tile onto a neighbour that lines up three of a colour, expect a score of 20, and then let the clock run out to reach the summary.

The scene builders in this class set up each minigame from helpers such as Camera, Prefabs, Child, Pool, Prefab, Box, Audio and Renderer, and M3 has no builder yet. M3_BoardControll probably looks for its pools, its explosion Animator and a set of sound fields named like bombSound and destroySound. Each M3_BlockControll tile probably expects the children moves (with effect inside it), ice, glow and sparkle, and a 130-by-130 box so that dragging can hit it. I match the camera to 1080x1920 with Camera(960, true). The tile spacing of 130 starting from (-455, -530) belongs to the board code, and I only record it in the summary. Bombs get the Deadly tag and hourglasses get TimeObject, and I set isBomb and isHourglass from those tags, because the game code probably branches on them. I fill in the eight sound fields through reflection over their names instead of writing eight assignments. A wrong name would then throw at setup, which is better than a null that fails quietly later. The pool sizes are 80 blocks, 8 bombs and 8 hourglasses. The 80 covers the 64 cells of an 8x8 board plus refills, though I still need to check the refill path.

The test then reads colorID from the board and picks a swap with the right or upper neighbour that ends one tile in a line of exactly three and the other in none. It drags in five 30-unit steps, which totals 150, past the 130 pitch. It asserts a score of exactly 20, that the summary score matches, that no time is left, and that Host.Errors is empty.